Loading a point file fails or gives wrong values on machines whose locale uses a decimal comma, such as German. Values like "1.5" must read as one and a half everywhere, so the same data file loads identically on every machine.

Today the Reader parses each field with a bare float.Parse, which uses the current culture. That applies both to the seed line that sets minX, minY and minZ and to every later point line. Under de-DE, "1.5" is not read as one and a half. The '.' is a group separator there, so it either parses to a wrong magnitude or throws FormatException. A FormatException makes the loader reject the whole file and return null. The data format always uses a decimal point, so the fix is to pass CultureInfo.InvariantCulture to every float.Parse call. I would rather not switch the process culture, because that would leak into the rest of the program, and I would rather not rewrite commas, because that fights the format instead of declaring it.

I'll also update the comment above the seed-line parse to say that numbers use a decimal point whatever the locale. The test sets CurrentCulture to de-DE and restores it in a finally block so other tests are unaffected. It then loads "0 0 1.5\n4.5 4 2.25\n". It checks that the grid width is 4, which depends on the fractional bounds parsing correctly. It also checks that the z values 1.5 and 2.25 land in cells [3,0] and [0,3].